The inspection result entry sent to the FR unit (遮光板検査結果登録) formats its date with the PC's regional date and time separators. So on machines with non-default regional settings the unit gets something other than "2024/01/02#03:04#OK". The entry should always use "/" and ":", whatever the regional settings.

Right now the OK/NG step builds returnStr from DateTime.Now.ToString("yyyy/MM/dd#HH:mm") and appends "#" plus the judgement. In a .NET custom format string, "/" and ":" are not literal characters. They become the current culture's date and time separators. On a PC whose regional settings use "-" or "." the string sent to the FR unit changes shape, even though the receiver probably expects the fixed form. The inspection start entry has the same formatting, so I fix both places the same way. In each one I pass CultureInfo.InvariantCulture to ToString. I prefer this to escaping the separators in the format string because it is clearer and also pins the digits and calendar.

The test should switch the thread's CurrentCulture to a clone whose separators are "-" and ".". It runs the start, OK and NG steps under that culture and restores the culture in a finally block. Then it asserts that both the start entry and the OK result entry match the exact \d{4}/\d{2}/\d{2}#\d{2}:\d{2} shape. The OK entry is also checked for its trailing "#OK".